The shared education and graph types are hard to use from C#. They sit inside static holder classes, so every consumer needs `using static` imports. Their members have cryptic names: a transition's variable is `c`, its two flags are `apy` and `apz`, and the figure cases are single letters `T`, `I` and `G`. Code that evaluates answers over transitions and figures is hard to read and easy to get wrong. The types should live in ordinary namespaces with descriptive member and case names. Callers such as the answer evaluation helpers must keep exactly the same behaviour.

The transition helpers here reach into `Transition` and `Figure` through `using static EduTypes` and `using static GraphTypes`. They compare `t.c` against the variable being evaluated. For the start value they check `item.apy` on the first later transition for that variable. For the end value they check `item2.apz` on the latest earlier one. The figure filter tests for `Figure.T` and `Figure.I` and otherwise casts to `Figure.G` to pull out the graph. Once `EduTypes` and `GraphTypes` become namespaces, `using static` no longer applies. Once the members become `Variable`, `AppliesToStart` and `AppliesToEnd`, and the cases become `TableFigure`, `ImageFigure` and `GraphFigure`, none of these references compile.

I considered keeping the short names as aliases next to the new ones so this file could stay untouched. That would leave two names for the same thing and would keep the unreadable form alive in the code that most needs clarity. So I switch the imports to plain `using` and rename each access in place. I also update the comments that mention the flags by name, so they describe `AppliesToStart` and `AppliesToEnd`. The graph is still read through `g.item`. I need to confirm that the field keeps that name on `GraphFigure`.

The logic must not move at all, and the edge cases carry most of the risk. Only the first later transition for the variable is considered. If its start flag is false, the result is ValueNone even when a further transition has the flag set. Likewise only the latest earlier transition is checked for the end flag, even when an older one had it. A transition at the current step for the same variable still wins over both lookups. The figure filter still treats anything that is neither a table nor an image as a graph and casts it. That cast is only sound while those are the only three cases, so that assumption is worth keeping in mind. Other consumers of these types elsewhere in the project probably need the same renames, and I should look for them.

Tests should pin the outcomes, not the names. With the start flag false on the first later transition, the result is ValueNone even when a later one has it true. With the end flag false on the latest earlier transition, the result is ValueNone even when an older one has it true. A transition at the step itself yields from or goesTo as before. Graph figures are extracted, while table and image figures yield none.